The song solo/mute panel has three faults. Opening it does not block clicks to the board beneath, even though closing it releases that block. Reset clears a solo but leaves R on the soloed pick instead of going back to the last clip, as un-solo does. And its click-to-close area reaches up into the 40-pixel title bar.

Today Show only sets show to true. Hide, by contrast, clears the block-click slot, so the two are out of step and clicks can reach the board while the panel is open. The other panels have the same gap, so I am giving each one its own slot. This panel gets slot 3, set to !targeted, the same way the sidebars do it. The Reset loop clears solo and mute on every song in G.songs and recomputes song odds after each one. It never restores R, so after a solo is cleared R still points at the soloed clip.

I don't want to call R.Restore unconditionally, because that would replay the clip even when nothing was soloed. Instead I record whether any song was soloed and restore once, after the loop. I am also moving the transparent catch-all button from y=20 to y=40 so it starts below the title bar, matching the other panels. The shared SoloAndMute test should check that soloing a song and then pressing Reset returns the current clip to the one from before the solo.